On the pay-in batch screens (direct-customer money, direct single and industry money), removing one line from a batch that is being built does not bring the user back to the remaining lines. Instead the user lands on a page that does not show the rest of the batch, so they cannot finish it. After a delete, each screen should show the lines that are left with a corrected total, and saving should still record the batch correctly. A batch with its only line removed should disappear. Opening the pick action without any codes should still show the error page.

Each financial controller has a DeleteOrdersPayIn action. It calls DeleteOrdersPayInByid and then redirects back to AddOrdersPayIn. The route values differ from screen to screen: one passes ids = "1", another passes message = "1". AddOrdersPayIn is the action that a pick posts to with ProceedsRefundCodes, and that value is what it reads. A call without it falls to the error view, which the last assertion of the new test expects for a bare post to /PayIn/AddOrdersPayIn. So neither redirect carries anything AddOrdersPayIn looks at. The user deletes a line and lands on the error page instead of the rest of the batch.

The fix I have in mind is to make every delete redirect pass ProceedsRefundCodes = "1". I think "1" acts as a sentinel that tells AddOrdersPayIn to reload the batch already in progress rather than parse receipt codes, but I still need to check how each controller handles that value before relying on it. I prefer this to teaching AddOrdersPayIn to accept ids, message or type as aliases. That would add more branches to an action whose no-codes path should stay an error, and it keeps all three controllers on one entry point. One controller also ends an action just before DetailPayIn with a redirect to AddOrdersPayIn using type = "1". That hits the same dead end, so I will send it to SearchOrdersPayIn instead, which is a sensible place to land once that step is done.

The edge cases are what remains after a delete. With two lines where one is removed, the page has to show the surviving total: 300.00 for the direct-money batch and 1000.00 for the direct-single batch. In the direct-money case, the removed receipt code still shows up on the page as a value after the delete, and the test checks for it. When the only line of an industry batch is deleted, the page must no longer mention that receipt, and the receipt must end up with no batch code at all.

Saving after a delete has to keep working and use the surviving remark. For direct money, the saved VtPayIn row should have PayInState 1, Total 300.00 and PayInType 2. The detail page should show the remark 甲, and the spreadsheet export should list 现金 with 300.00. For direct single, the saved row should have type 3 and total 1000.00. Its gb2312 text export should start with 缴款部门：, contain the receipt and order codes, and end with 总计：1000.00元.

The test covers all of this in one flow across the three controllers, using fresh member orders and receipts so it stays independent of other data. It asserts on the delete response itself, not only on the saved state, because the broken redirect is exactly what it must catch.